Several test classes each carry their own copy of a helper that polls the device screen until a condition holds, plus small duplicated helpers for locating the nth matching view and the seen-episodes store path. The copies differ slightly and use a 20-second cutoff, which leaves slower runs flaky. The polling, the view lookup and the store path should live in one shared place on the device test harness, so the tests stay consistent, the wait is more generous, and a future fix needs only one edit.

In this test file a private static ScreenWhen takes a DeviceProcess and a predicate. It runs "screen", returns the output once the predicate passes or once more than 20000 ms have gone by, and otherwise runs "wait 200" and tries again. At least two other test classes keep near-identical copies, one written as a while loop with a `< 20000` check. DeviceProcess already has WaitForScreen(text), which does the same polling but fails the test on timeout. So the timeout logic exists in several places, and the Nth index lookup and the firebase-database.json store path are also repeated.

I'll make ScreenWhen a public instance method on DeviceProcess. It keeps the current contract: it returns the first screen that satisfies the predicate, or the last screen once the timeout is past, and it does not assert. Callers like TickFirstNextVideo already assert on the result, and the intent-count wait in the menu test only needs the pause. WaitForScreen then calls ScreenWhen and asserts that the text appeared, so the polling is written once. I'll raise the default timeout to 30000 ms for both. Nth and SeenStorePath move onto DeviceProcess too. In this file that means deleting the local helper and its Stopwatch import, and changing two call sites to phone.ScreenWhen(...).

Edge case: the intent-count predicate ignores the screen string and reads phone.Printed, so the polling has to call done after each Run("screen") for new output to be counted. It does that today, and it still will. The existing tests should keep passing unchanged. They cover both outcomes: a predicate that becomes true, and the Assert.Equal that catches a timeout.